Two local variable names in AR_14_Contro read poorly. In the button setup loop, the per-button variable is a bare `btn`. In PopTitle, the Image on pop_title that forms the dim overlay behind the title panel is named `curColor`, which makes it look like a colour value rather than a component. Both should be renamed to describe what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

In the loop over `buttons` children, each iteration fetches a Button into `btn` and wires a listener that calls ButtonsEvent with it. The comment explains that because the variable is declared inside the loop, each closure captures its own button. Renaming it to something like `levelBtn` keeps that per-iteration declaration, so capture behaviour does not change. I only need to update the declaration, the AddListener receiver and the argument to ButtonsEvent. Whether these buttons are really levels is probably clear from ButtonsEvent and the surrounding scene; I'll confirm that before settling on the name. In PopTitle, `curColor` holds the Image on pop_title itself. It gets set to Color.clear on both the show and hide paths, and after the bounce-in it fades to 135/255 alpha. The comments already call it the dim background, so `backdrop` matches them better than a name suggesting a Color.

This is a pure local rename inside one file. Nothing outside the methods references these locals, so no other code is affected. I'm not touching `target`, the timings, the eases or the fade value. The main risk is missing one usage, which the compiler would catch as an undefined name. A quick manual check is enough. Clicking each button should still route its own button to ButtonsEvent, and the title popup should still bounce in, fade its backdrop, and shrink away and deactivate on hide.